The serial connection code is harder to read than it should be. The `Connect` method's first parameter is named `format`, but callers pass an IP address. In the receive handler, the marker-slicing variable has a confusing name, and each callback wraps the string in needless interpolation. I want clearer names and simpler calls, with no change to what gets connected or delivered to `OnReceived`.

`Connect` takes `(string format, int port)`, but the value is an address, so the name misleads anyone reading the method or its callers. In the receive path, `from` and `to` are the indexes of the start and end markers, each falling back to 0 when the marker is absent. Their difference is stored in `toToEnd`, which reads like a typo. It really is the distance from start to end, so I'll call it `startToEnd` and use it in the `> 0` check and the `Substring(from, startToEnd + 1)` call. Each of the three branches also calls `OnReceived?.Invoke($@"{data}", e)`. Interpolating a single string with no format just yields the same string, so passing `data` directly is equivalent and clearer.

All of this is renaming and removing no-op wrapping. The slicing arithmetic, the branch conditions and the fallbacks stay exactly as they are, so the three cases behave the same: both markers in order, a start marker with no later end, and an end marker alone. The one thing to check outside this method is whether any caller passes `format:` as a named argument to `Connect`, because renaming the parameter would break that call. The existing receive tests, or a small one feeding each of the three marker cases, should still get identical strings in `OnReceived`.